While the product is running as a trial, the entitled edition it reports is the paid or installed edition rather than the trial edition. The trial-related checks that compare against it therefore never match. Trial users should be seen as on the trial edition, and purchase requests should still carry the real SKU.

Today `EntitledEdition` returns the edition of the last paid upgrade, or the installed edition if there is none. It never considers `IsTrial()`. The trial gates compare against `EditionTrialWorkInt`, so they are never satisfied. The obvious fix is to make `EntitledEdition` return the trial edition whenever `IsTrial()` is true. The catch is that the commerce context builds `cc.SKU` from the same property. Sending "editiontrialworkint" as a SKU to the purchase side would be wrong. So I keep the existing lookup in a private `PurchasedEdition` property and point the SKU at it. The public property then wraps it with the trial check.

Callers that switch on `EntitledEdition` will now see the trial value. The display-name switch needs a "Trial" case. Without it, the default branch falls back to the raw enum name. The upgrade switch in the debug view model has no trial case, so it leaves the target at Undefined and shows no purchase dialog. That probably needs a look, as do any other callers. Tests should confirm three things. During a trial, `EntitledEdition` returns `EditionTrialWorkInt`. The commerce context SKU still equals the lowercased purchased or installed edition. Outside a trial, both values agree.